When a disk-full error hits while merging or saving contact items and the user answers No to the "free up drive space" prompt, nothing happens. The run carries on as if Yes had been clicked. Choosing No should end saving for the rest of the run.

In the RedemptionLibrary catch blocks, including mergecontactItems(), an exception whose message contains STG_E_MEDIUMFULL or MAPI_E_NOT_ENOUGH_DISK brings up a Yes/No alert. The branch for DialogResult.No is empty, so both answers end the same way: the method returns false and the caller moves on to the next item. The user's cancel is thrown away. There is already a global flag, MessageClass.isDiskFull, that checkForDriveFull sets on cancel. The right move is to set that same flag in these No branches rather than add a new signal or change the return value. The method should still return false either way, so callers keep their current contract. I'm changing the comment that says both answers behave alike, and I'm doing the same fix at the second catch and at a similar prompt elsewhere.

I still need to check that the save loops actually read isDiskFull and stop. Something should also reset it between runs, and I haven't confirmed anything does, so that needs a look. A test should force a disk-full message, answer No, and check that the flag is set and nothing more is written. Answering Yes should leave the flag unset.